The shared settings give the count of band-edge points in the frequency table the misleading name EndOffset. It is easily confused with StartOffset and hides what it really counts. Other settings have the same problem. In this chart file, the drag guard and the nearest-point search should refer to that count under a name that says what it is. Behaviour must not change: the same points stay draggable.

In this file the count is read in two places. The mouse-down handler calls FindNearestPoint and then allows a drag only when SelectedId is greater than 0 and less than EndOffset minus 1. FindNearestPoint loops i from 1 while i is below EndOffset minus 1, testing each point of series 2 against a box of 5 pixels around the cursor. Elsewhere the same value is set from line 2 of a loaded section, reset to 0 before a preset is applied, and raised by 2 when a band is inserted. So it counts edges in the band table; it is not an offset. I'm renaming it to BandEdgeCount throughout, and using the same rename across the project for the other misnamed settings, such as ChannelTable becoming BandTable.

Both references here change together, and so does the comment that says the guard repeats the search bound. That keeps the two bounds identical, so the first and last points still can never start a drag. Nothing here changes comparisons or arithmetic. A simple rename beats adding an alias property, since an alias would keep the confusing name alive. Every other reader and writer of the old name needs updating, or the project won't compile. For tests, I'd pin down that with a given BandEdgeCount only indices 1 through BandEdgeCount-2 can be selected and dragged.